The doc comments in the composite data-bag helpers are written in English, but the team wants this part of the codebase documented in Japanese. Two single-line loop bodies, the early return in `GetDataBagValue` and the call in `ClearDataContextRecursive`, also break the brace style used elsewhere. Please bring this file in line with the project's conventions without changing any behaviour. Readers of the UI controls code should get consistent comments and formatting.

The file defines `IComposite`, a hierarchy element holding a type-keyed `DataBag`, plus extension methods. `GetDataBagValue<T>` walks from the object up through its ancestors. At each level it checks every `IComposite` component's bag for `typeof(T)` and returns the first hit, or `default(T)` if none has one. `SetDataBagValue` writes into the caller's own bag. `ClearDataContextRecursive` calls `ClearDataContext` on every `AsyncFrameworkElement` found in children, including inactive ones. Nothing here is wrong functionally. The need is only style: the summaries are English while the team wants Japanese, and two bodies sit on one line without braces. Related files are getting similar convention passes, for example underscore-prefixed private fields.

I'll translate each summary faithfully. The `GetDataBagValue` comment has to keep all three facts: it searches x or the nearest ancestor, it looks up by type T, and it falls back to default. I'll wrap the `return` and the `ClearDataContext` call in braces. I won't touch control flow. Search order and the include-inactive flag passed to `GetComponentsInChildren` stay exactly as they are. I'm keeping the expression-bodied `SetDataBagValue` one-liner, since it isn't a loop body. Because this is a pure reformatting, no new tests are needed. Any existing tests on data-bag lookup and recursive clearing should pass unchanged, and a quick compile check is enough.